Resetting the simulated onboarding tutorial does not fully stop it. After Reset, the demo that was already running can keep going: an accelerate step or a restart of the loop that was queued before the reset still fires a moment later. This moves the tutorial phase forward and changes the visuals, even though the tutorial should be back at its first, non-repeating pass. Reset should leave the tutorial quiet at phase 0 with nothing left over from the previous run.

Reset calls LeanTween.cancel(gameObject) and then restores the first-pass state: on-screen buttons shown, m_isRepeat false. But the phase handler queues its timers with the plain LeanTween.delayedCall(time, callback) overload. That covers Accelerate after 0.4, 1.4 and 1 second in the early phases, and PlayTutorial after 0.65 seconds at the end of the loop. I expect those calls are not bound to this gameObject, so cancelling by object does not reach them. A pending PlayTutorial can then restart the loop right after a reset, and a pending Accelerate can change the accelerate visuals.

The fix I have in mind is to use the delayedCall overload that takes a GameObject and pass this gameObject in all four places. Then the existing cancel in Reset covers both tweens and delayed calls. Reset stays the same apart from its comment, which should now mention delayed calls too. I'm not tracking the returned descriptors and cancelling them one by one, because that adds state for something the object-scoped cancel already does. One side effect is that cancelling this object anywhere else now also drops these calls. That seems right, but any other LeanTween.cancel on this object still needs a look. I'm not touching the Time.timeScale handling; it is reset to 1 at phase 0.

The test should run the demo into its repeat pass, where timeScale is 1.35, then call Reset and tick about a second. It should then check that tutorialPhase is still 0 and that m_rendererAcc's alpha stays at its idle value of 0.4, not moved by a leftover Accelerate.